The null checks on `xRange`, `yRange` and `basedDataRange` in the chart series helpers compare against a null cast to `DataRange`. The cast is noise that makes simple guards harder to read. The checks should read as plain null comparisons, with identical behavior.

Today the range-adding method only adds `xRange` to `series.XRange` when it is not null. It returns early when `yRange` is null, and otherwise adds it to `series.YRange`. The other method throws `ArgumentException("basedDataRange")` when its argument is null. Each comparison is written against `(DataRange)null`. If `DataRange` defines its own equality operators, which I think is probably the case, the cast only picks that overload explicitly. A bare `null` literal converts to `DataRange` and should resolve to the same operator. The goal is to drop the cast in these three places and keep the logic as it is.

Before I do that, I need to check that `DataRange` has no second `==` or `!=` overload that a bare `null` could also match. That would make the call ambiguous and fail to compile, or quietly change which operator runs. The `!(yRange != null)` early return is clumsy, but rewriting it goes beyond this cleanup. A test should pin down a few things. Null x or y ranges must leave the matching series range unchanged. Non-null ranges must still be added. A null `basedDataRange` must still throw.